When connecting to an Advantech ADAM-5000 TCP module fails, Connect can throw instead of returning false. It also leaves the device object without a usable socket for later safety-settings reads and disconnects. Connect should report failure cleanly through its return value.

Right now Connect builds a local AdamSocket and works through it, but it never stores it in the base Socket property. GetSafetySettings and Disconnect both go through Socket, so they act on a stale or null socket, not the one just opened. Worse, the catch in Connect calls Disconnect. Disconnect has no exception handling and immediately calls Socket.Configuration().SYS_SetLocateModule and Socket.Disconnect. If that fails, for example because Socket was never set or the module is unreachable, the exception escapes Connect's catch and the caller gets a throw instead of false.

I'll assign the new AdamSocket to Socket at the same time I create the local variable. That keeps the local for readability while making Disconnect and GetSafetySettings see the same instance. In the catch, I'll wrap the Disconnect call in its own try/catch that swallows errors, so Connect always returns false on failure. I'm deliberately not adding exception handling inside Disconnect itself. Direct callers may depend on it propagating errors, so only its comment changes. A test should point Connect at an unreachable address, assert it returns false without throwing, and check that a successful Connect leaves Socket set.